When the overlay server resets a connection partway through a response body, the proxy's failure path can throw. It tries to check the client response stream, but that stream has been aborted and is disposed. The failure should be recorded and logged, and the client connection should simply end, without a crash in the fire-and-forget task.

The failure handler in ServiceHttpService records the failure code in health and logs a warning. It then checks `response.OutputStream.CanWrite` to decide whether the client response is already closed. Once it is, the handler skips writing an error answer. The proxy is about to call `Abort()` on the downstream response when copying the body fails after headers went out, because a started response cannot become a 502 any more. After an abort, reading `OutputStream` or `CanWrite` throws ObjectDisposedException. That exception would escape from the fire-and-forget task, which is the exact problem the existing check was meant to prevent.

I handle this by wrapping the probe in a try/catch and treating ObjectDisposedException as closed. That sends an aborted response down the existing "already finished" branch. Catching only that one exception type keeps unexpected errors visible. The test should have the overlay server write headers and part of the body, then abort. The client should get an HttpRequestException within a bounded time instead of hanging.